The image-trigger code has small readability problems. A conditional has two branches that both give null. The validator also repeats the 1280×720 region cap as bare literals instead of taking it from the template matcher's own search limits, so the two could drift apart. Behaviour should stay exactly the same.

In ImageTriggerState, the Publish call passes `_reverse ? null : null` as its second argument. That is always null, but it reads as if reverse mode changed something. I'll pass plain null and leave the third argument, `_reverse ? false : null`, as it is, since that one really does depend on the mode. The InvalidateReplay call before it is unaffected.

In ImageTriggerValidation, the region check hard-codes Width up to 1280 and Height up to 720. The matcher is what actually has to search that area, so the validator should refer to ImageTemplateMatcher.MaxSearchWidth and MaxSearchHeight. I need to confirm those constants hold 1280 and 720, so the cap and the "Regions are capped at 1280×720" comment stay true. The ±32,768 bounds and the long casts stay as they are. Tests should pin the boundary: a 1280×720 region passes, while 1281 wide or 721 high returns TemplateError.InvalidRegion.